The date formatting and parsing helpers in the common library all follow the same roundabout pattern. Each one stores its result in a local called dateWithFormat and then returns that local on the next line. The variable adds nothing. It is misleading in the parse methods, where it holds a DateTime and not a formatted string. It also doubles the length of every method. I'd like these helpers to return their results directly, with exactly the same formats, cultures and exceptions as today. The aim is to make the class easier to read and review, in line with the same cleanup being done across the library.

Every helper in this date utility class has two steps. It computes a value with date.ToString or DateTime.ParseExact, puts it in a local named dateWithFormat, and then returns that local. This covers the string-producing methods such as DateFormatNumbers(DateTime), DateFormatOnlyDate and DateFormatDateTime. It also covers the DateTime-producing parsers such as DateOpriskFormat, DateFormatNumbersOnlyDate(string) and DateFormatDateTime(string, string). The local is never read twice, never checked and never changed. It is pure ceremony. Its name also suggests a formatted string even in the overloads where it holds a parsed DateTime, which makes those methods slightly confusing to read.

The fix is to return each expression directly. I considered keeping the locals and renaming them by type, for example parsed versus formatted. That would still leave a variable whose only job is to be returned. Collapsing to a single return is shorter and removes the naming problem entirely. The same inline-the-temporary cleanup is being applied in the file utility, cached file, JSON deserialization and AES helpers, so doing it here keeps the library consistent.

Behaviour has to stay identical, so I need to keep each call's arguments exactly as they are. Several overloads differ only in culture. DateFormatOnlyDate(string) and DateFormatDateTime(string) parse with CultureInfo.CurrentCulture. DateFormatDateTime(string, string), DateOpriskFormat and the all-numbers parsers use CultureInfo.InvariantCulture. DateFormatDateTime(DateTime, string) formats with the invariant culture. The other ToString calls pass no culture and so use the current one. If any of these are "tidied" into uniformity, results will quietly change on non-invariant machines. The format sources must also stay put: the FORMAT_* constants, the _formatViewDatetime and _formatViewDate fields, and caller-supplied format strings.

The one method with extra logic is DateFormatNumbers(string). It pads the input on the right with '0' up to FORMAT_ALL_NUMBERS.Length under some condition before calling ParseExact. That padding must run before the return, exactly as now. Only the trailing local goes away. Exceptions are unchanged as well. A null or badly laid-out input still makes ParseExact throw the same ArgumentNullException or FormatException straight to the caller, because no code sat between the call and the return anyway. GetOpRiskDate and whatever follows it are not part of this cleanup.

Nothing outside this class needs to change. Method names, overloads, parameter lists and return types all stay the same, so callers compile and behave exactly as before. There is a small risk in editing many near-identical methods at once: accidentally swapping a format constant or culture between neighbouring overloads. I will compare each return expression against the old right-hand side carefully.

For tests, the useful thing is to pin current behaviour so that a slip shows up. Round-trip tests would format a fixed DateTime with each string helper and parse it back with its counterpart. Each test should assert the exact output string for the invariant-culture paths. For DateFormatNumbers(string), one test should feed a short input and confirm it parses as if zero-padded. Other tests should check that DateOpriskFormat and the other parsers still throw FormatException on malformed input and ArgumentNullException on null. The current-culture overloads are best tested under a fixed thread culture so the expectations do not depend on the build machine.